The comments on the active-index fields and on the loading of the AI_ keys say every selected index starts at 0 and stays 0 when its key is missing. That is wrong for clothes, head and parrots, which start at "none". The comments should state the real defaults, so that nobody assumes a missing key always means the first item.

The summary comment near activeIndex_LivingRoomCarpets claims each selected index starts at 0, the first item of its list, and keeps that value when its AI_ key is missing. The comment in the loading code says a missing key leaves the field at 0. The loading itself only assigns when PlayerPrefs.HasKey is true, so a missing key leaves whatever the field was initialized to. Room indexes such as activeIndex_LivingRoomChairs start at 0. The clothes, head and parrot indexes, though, appear to start at -1, meaning nothing is selected, so the comments misstate their default.

I only need to correct the wording, not the code. I will say that room, skin and eyes indexes start at 0 and clothes, head and parrots start at -1, and that a missing key leaves a field as it starts. Before settling on the exact grouping, I still want to check each declaration's initializer against the comment. Nothing in behaviour changes, including the lack of any range or purchase check on stored values, so no test is needed.